The nominal ledger split code is hard to read and review because many locals and parameters have meaningless placeholder names: A_0 and A_1 on public methods, and locals like pos2, text3, text4, date2 and num2 in the account info panel and deductible-tax logic. Anyone maintaining the tax and deductible handling, or overriding these methods, has to work out what each value means from context. I want every such name to say what it holds, across this class and its related split-state and frame code. Behaviour must stay exactly the same: the account info text, tax entry handling and listener registration should not change.

The class works, but its names hide what it does. In the tax recalculation path, when entry.GetDeductible() is below zero and taxAmount is not zero, a position comes back from mImpl.GetDeductibleAdditionalEntryPos. It is stored in pos2 and then passed to GetPos, FillNominalLedgerData and FillCostingData. The name pos2 gives no hint that this is the row of the additional deductible entry, which is the whole point of that branch, so I will call it deductiblePos. UpdateAccountInfoPanel builds a caption from the account short name, then the company-specific short name, which is appended only when it differs, then the localized description, then the rounded balance. There the locals text3, text4, date2 and num2 become companyShortName, description, date and roundedBalance.

The public surface has the same problem. GridIsColumnHideable(A_0, A_1), DataChanged(A_0), the UpdateAccountInfoPanel(String A_0) overload that sets mFrame.NominalAccountInfoPanel.Caption, and Add/RemoveDataChangedListener(A_0) give IntelliSense users and anyone overriding them nothing to go on. The new names are col and hideable, value, caption and listener. The same cleanup applies in the related split-state code and in the interface that declares SetState, so the work is consistent: entries2, code2 and code3 become entries, fixTaxCode and validTaxCode, kk and ilCol become selectedRow and selectedCol, and flag3 becomes oiDateEditable.

I am choosing a pure rename and not restructuring anything. The existing comments already describe subtle behaviour. One is the caption composition, where "A" and "B" give "A, B, " and "A" and "A" give "A, ". Another is that RemoveDataChangedListener drops only the first matching listener. Changing logic alongside the names would make review much harder. I also leave names that are already clear enough, or that carry no risk, such as text, nominalLedgerEntry and vException. Rewriting every line would add noise without helping.

Edge cases come from C# binding rules, not from runtime logic. Renaming parameters of public, virtual or override methods breaks any caller that uses named arguments such as A_0: somebody. I need to search the solution for those, along with any overrides of DataChanged and GridIsColumnHideable, so their names match. Since DataChanged takes an Int32 and the class registers DataChangedListenerInterface<Int32> listeners, it probably implements that interface's method, so its declared parameter name is worth checking. The new local names also must not shadow or clash with anything already in scope. In the split-state method, the NL and non-NL branches each now declare date, entries, makeNonDeductible and fixTaxCode. That is fine because they are sibling blocks, but I need to confirm that nothing at method level already uses those names. Using value as an ordinary method parameter is legal outside property setters.

The frame's SetStateMessageDelegate now names its parameter m, matching SetStateMessage(ref Message m). That is cosmetic, but it keeps the delegate and its target consistent.

Because nothing should change observably, the existing tests should pass unchanged. If coverage is thin, I would pin down the caption text from UpdateAccountInfoPanel in three cases: differing short names, identical short names, and an empty description. I would also add a test that adds the same listener twice and removes it once, leaving one registration. Finally, I would test the deductible branch, checking that the entry at the deductible position is refilled after RecalculateDeductibleTax, so the rename provably did not redirect any call.